When a cart page is posted from an older copy, for example a second Delete on a row that is already removed, or a quantity change on a removed service row, checkout fails. It should do nothing and simply show the current cart again.

In Cart_CheckOut, the row handlers look for the matching cart entry and split out its quantity into qtyC. If the entry is no longer in the cart, nothing is found and qtyC stays "". The quantity paths then call Convert.ToDecimal(qtyC), which fails on an empty string. The delete paths carry on to build a StockItem or Service for an entry that does not exist. So a stale row button crashes or acts on missing data. I will check qtyC == "" right after each lookup and redirect back to CheckOut.aspx, using ?ID=S on the services delete path, then return. A redirect refreshes the page with the real cart. Defaulting the quantity to zero or calling TryParse would only hide the missing entry and could write something back.

The test helper Shop needs a public setter on Page so a test can post an earlier page. The test should delete the first product row, restore the old page and delete again, then confirm that Widget is gone and the total is still R 35.00. On the services view, after one delete, a quantity of 5 sent through the old page must leave "No records returned" and a total of R 5.00.